Each credential resolver uses a different name for the same default "go ahead and resolve" mode: ModelOnly, Interactive, Password, Real or Dynamic. A separate None value means "don't resolve". This makes mode checks hard to read and easy to get wrong. Resolution mode should be a single clear choice: resolve or don't resolve.

Today `CredentialAppleKeychainResolver` passes `CredentialResolveMode.ModelOnly` to the base constructor. Its `Execute` bails out with false only when the mode is `None`. Other resolvers do the same thing with different default names. Bitwarden, TeamPass, TrueKey and Password Safe go further: they gate their prompting paths on their own particular default (`ModelOnly`, `Dynamic`, `Real`), so each one means "interactive, allowed" under a different label. I want to collapse this to `Resolve` and `NotResolve`. I'm not keeping one of the existing names as the shared default, because none of them describes the choice in a neutral way.

Every constructor default, every `None` check and every "not my default mode, give up" check has to move together across all resolvers. The enum itself probably changes as well. Any caller that sets a mode explicitly, such as a preview or no-prompt path, still needs a look so it maps onto the two values. Tests should pin down two things: a new Apple Keychain resolver reports `Resolve`, and with `NotResolve` its `Execute` returns false before calling the base.